In the byte-decoding loop, the attribute fetched for each element that is not in the ignore list sits in a local called `att23`. The name says nothing about what the variable holds, so the loop is harder to read and review. It should get a descriptive name, and behaviour must stay exactly the same.

Inside the branch that handles indexes not in `bytesIgnoreList`, the code calls `content[i].GetAttribute()` and stores the result in `att23`. It then checks it for null and reads `Parent.Id` from it to decide how many bytes to pull from `fileData`. Ids starting with "DP" or "HS" take one byte in the low position. After that it passes the same variable with the assembled bytes to `UpdateBytesOfAttribute`. The name `att23` carries no meaning; where the "23" comes from is unclear. A reader can't tell it is just the attribute of the current element, so I want to call it `elementAttribute`.

This is a pure local rename. It touches only the declaration, the null check, the `Parent.Id` read and the `UpdateBytesOfAttribute` call. The variable is scoped to this block, so nothing else in the file or project needs to change. The byte order, the index increments and the ignore-list handling stay as they are. No new test is needed, though existing decoding tests should still pass unchanged.